Oberon programs that use an IL keyword as an identifier do not compile. Examples are a type called value, a field box, a local call, a global int, or a parameter method. The generated IL text fails to assemble, so the program never runs, even though these are ordinary Oberon names. Every such name should work wherever it appears: types, fields, methods, parameters, locals, member references and overrides. A module like this should build and run under Mono's ilasm like any other. Users should not have to rename their identifiers to avoid words the IL assembler reserves.

The generator writes every member name into the IL text wrapped in single quotes. Head builds the .method line as the type, a space, then the name in quotes, followed by ParamTypes. ParamTypes quotes each parameter name. MetaFields, MetaLocals, SetVal, MetaSignature and the .override emission all do the same by concatenating a quote, the name and a quote. Quoting every name would normally be a blanket fix for keyword clashes. Here it goes wrong because identifiers that collide with IL keywords apparently reach the generator already quoted, probably by the scanner. So a field named box comes out as ''box'', which ilasm cannot parse.

The fix I want is one helper, Quote, that adds quotes only when the name does not already start with one. I will route every place that hand-builds the quoted form through it. There are seven sites: Head, ParamTypes, MetaSignature, SetVal, MetaFields, MetaLocals and the .override line. If I miss any one of them, the keyword case breaks again in just that position. I could instead strip the quotes in the scanner or in one central place. But other parts of the project probably rely on the quoted name, for example when comparing names or printing them, so I will leave the stored name alone and only fix how it is emitted.

Class references are a separate problem. Ref joins the assembly name and the class name, and a class named value yields something like Kw.'value'. Mono's ilasm refuses a quote in the middle of a dotted name. So when the class name contains a quote, I strip all quotes and wrap the whole dotted name in one pair, giving 'Kw.value'. That is a valid single quoted identifier for the full name. The assembly-name bracket prefix stays outside, as before. Ref is used for the class part of field and method references in SetVal and MetaSignature, so this one spot should cover field and method references to such a type.

There are edge cases. Quote only checks the first character, so a name the scanner quoted passes through unchanged, and a plain name gets quoted as before. For plain names the output is byte-for-byte what it was, which keeps existing programs stable. I am not handling a name that really contains an embedded quote, because Oberon identifiers cannot contain one. ClassName, used for the left side of .override, probably builds type names through its own path. I still need to check that it treats a keyword-named type the same way Ref does. The class declaration line itself also needs a look, since a type named value must be declared under a name that matches its references.

The test should compile and run a module whose names are IL keywords in every role. That means a module named Kw, an OBJECT type named value, a field box, an exported method add with a parameter to and a local call, a global int, and a procedure ret whose parameter is method. It then creates the object, calls the method and prints the field.

The expected output is 5, since ret(4) returns 5 and add stores it into box. Checking that value shows the program assembled and also ran correctly, with the quoted names binding to the right members. That covers fields, locals, parameters, method heads, member references through Ref, and method calls on a keyword-named class.